The widget description used by the command output reports a label's text even when that label is fully faded out (final alpha at or below zero), while a faded-out sprite already reads as nothing. Invisible labels should be treated as unseen too, so that the output matches what a user actually sees on screen.

Seen returns null for a disabled widget or one whose game object is inactive in the hierarchy. After that, a UILabel returns its text, with newlines escaped, whenever the text is non-empty. Only the UISprite branch checks finalAlpha <= 0f. That means a label that has faded to zero alpha still gets reported, which contradicts the comment saying faded-out widgets give null. The alpha check sits after the label branch and is tied to sprites, so labels never reach it.

I will move the finalAlpha <= 0f test into the first guard, next to the enabled and activeInHierarchy checks, and take it out of the sprite condition. That way every UIWidget kind gets the same rule, not just labels and sprites, which is better than copying the check into the label branch. I will also reword the comment so the faded-out case comes first. Tests should cover three cases: a label with text at alpha 0 returns null, a sprite at alpha 0 still returns null, and a partly visible label still returns its text.